In JinLiManager's slot-tap handler, the local flag `isTrue` says nothing about what it tracks, which is whether a tap earns a point or resets the score. Renaming it to say what it means would make the scoring logic easier to read and maintain, with behavior unchanged.

When a tapped slot in `mItems` has children, the handler walks every child. It clears the flag once it finds a child whose parsed name is 1, and for every child it kills that child's tweens and destroys it. Afterward `n_Score` goes up by one if the flag is still set and drops to zero otherwise, and `n_NumFish` goes up on every tap of an occupied slot. The flag's name, `isTrue`, only says it is a boolean. A reader has to trace the loop to learn that it means "this tap earns a point". I'm renaming it to `scored`, which matches how the final assignment uses it.

This is a pure rename of a local variable, so nothing outside the method is touched. The short-circuit check in the loop and the ternary keep the same logic. A test should pin down the existing behavior. An occupied slot with no child named "1" increments `n_Score`. Any child named "1" resets it to zero. `n_NumFish` increments in both cases. All children are destroyed either way.